The engraving designer leaks event subscriptions and can act on stale or missing objects. When the selected engraving slot changes, the previous slot's engraving entry keeps notifying us, so edits there still run the engraving change handler. When the selected device changes, the previous device stays subscribed. With no control station device selected, the engraving-type check can throw a null reference. After the engraving input provider and helper are disposed, they stay referenced and could be reused. Each selection change should leave exactly one live subscription, a missing device should not crash, and disposed objects should not remain reachable.

In the SelectedEngravingSlotNumber setter, a real change assigns the new slot number, then detaches and reattaches EngravingViewModel_PropertyChanged on the new slot's FaceplateEngravingsData entry. Nothing ever detaches from the old slot's entry, so every slot the user has visited keeps firing the handler. The SelectedDevice setter has a similar fault: it assigns selectedDevice first and only then calls RemovePropertyChangeListener, so the removal targets the new device, not the old one, and the old device keeps its selectedDevice_PropertyChanged subscription.

My fix is to detach before the field is overwritten, while it still points at the old object. For the slot, I remove the listener from the old entry only when SelectedControlStation is non-null and FaceplateEngravingsData contains the old key, since the old slot number may not exist in the dictionary, for example after the slot field is zeroed without notification when the device changes. For the device, I remove from the old selectedDevice when it is non-null and keep the add for the new value. I keep the existing remove-then-add on the new slot entry; it does no harm and guards against a double subscription. I could have moved all this into a single helper, but fixing it where the field is assigned keeps each setter easy to follow.

The engraving-type check dereferences selectedControlStationDevice.ModelInfo without a guard, yet that field comes from an "as" cast and can be null. I will compare against true with a null-conditional, so a missing device counts as not a 4-button Pico and the type is forced to Custom, the same as any other non-Pico device. In DisposePreviousEngravingInputProviderAndHelper I will null out EngravingInputDataProvider and EngravingHelper after disposing them. Code that reads those properties between disposal and OnDeviceSelected replacing them still needs a look to confirm it checks for null.

Tests should cover three things. After switching slots, editing the old entry's Text must not call the handler, while editing the new entry's Text must call it once. After switching devices, a property change on the old device must not reach selectedDevice_PropertyChanged. The engraving-type path must run with a non-control-station device or a null device without throwing and set Custom. After disposal, both properties should read as null.